The method that refreshes the upgrade tree in the main menu loops over every PlayerPropertyUI child, yet the loop variable is called spawnRateNode. That name suggests the code only deals with the spawn-rate node, when it actually handles every node in the tree. This misleads anyone reading or changing the locking, colouring or max-level display logic. The loop variable should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

UpdateTreeNodes walks all PlayerPropertyUI components under the menu. For each one it looks up the matching PlayerProperty via player.GetPropByName(propertyID) and stores it on the node. If the property exists, the property gets a back-reference to the node through uiElement. Locked properties get 0.65 alpha, a hidden level text and a shown locker image. Unlocked properties get full alpha and the level text. While the property is below maxLevel, or maxLevel is 0, the level shows in green when it is non-zero and in yellow when it is zero. Otherwise the level text is hidden and the max-level text is shown. All of that logic is correct and applies to every node, yet the variable is named spawnRateNode. The name was probably carried over from code that once handled a single node. It invites a reader to think a special case is being handled.

I'll rename the variable to treeNode, which matches the method name and what the loop actually iterates. I considered adding a helper or restructuring the branches, but that would mix behaviour-adjacent edits into a pure rename. The sibling cleanups in this pass stay strictly name-only: the loading-screen instance, the camera width and aspect locals, the ad-network index typo, and the debug parse results. So I'll keep this one to a rename too. curProp keeps its name since it is already clear.

The identifier is local to the foreach, so no other code or serialized data can depend on it, and nothing else in the project needs updating. I need to catch every use in the body, including the levelTextBox, levelMaxTextBox, lockerImage and CanvasGroup accesses, so nothing still refers to the old name. A test, if there is one, should pin down behaviour and not the name. For a locked, unlocked-at-zero, unlocked-non-zero and maxed property, it should check the alpha, which text boxes are active, and the text colour.